The column-header code that builds record data grids still uses the old names for the unit system and for trait data types. These include UnitSystem.Standard, DataType.Text, Numeric, Logical, Geography and MultimediaRef. The shared vocabulary now uses Imperial, String, Number, Bool, GeoSpatial and Attachment, so this code no longer lines up with the rest of the project. Header captions and column widths must keep their current behaviour under the new names: feet and mph for imperial, metres and km/h otherwise, and the same widths for each trait kind. The import code needs the same treatment.

RecordDataColumnHeader does three things by switching on enums. It picks a unit suffix for exploded geo-point columns: altitude, speed, antenna height, ellipsoidal height and raw Z use feet or mph when the unit system is Standard, and metres or km/h otherwise. It estimates a column width from the trait's DataType. It also expands address-path headers into subsections for Geography traits, and for Link traits nested in them. All of these reference members that the project is moving away from. The import side shows the same drift, with a mix of Text, WholeNumber, DecimalNumber, YesNo, Point, Picture, Float, Integer and Boolean. Those are all being folded into String, Number, Decimal, Bool, GeoSpatial and Attachment. The enum definitions have probably been renamed, and every caller has to follow.

I am treating this as a mechanical rename, not a redesign. Standard maps to Imperial, Text to String, Numeric to Number, Logical to Bool, Geography to GeoSpatial, and MultimediaRef to Attachment. The case bodies stay exactly as they are: the same width constants, the same abbreviation checks, the same suffix strings. I could collapse the two identical feet/metre branches into one helper, or turn the width switch into a lookup table. I am not doing that here, because it would mix a behavioural refactor into a rename and make the change harder to review. The String branch already casts ValueType to TraitValueTypes.StringValueTypes, so it fits the new member name without further change. The address-path case keeps testing TraitValueTypes.GeographyValueTypes.AddressPath. Whether that nested type should also be renamed is something I still need to check against the value-type definitions.

The main risk is a silent fall-through. The width switch has a default branch, so any old member I miss, or any member that maps to a different new name than I expect, still compiles if the old name survives as an alias. The column would then quietly get the default width. The same goes for the `is DataType.GeoSpatial or DataType.Link` pattern in subsection expansion: a missed rename there would drop the nested headers. I should search the whole project for any remaining old member names rather than trust the compiler alone. Other switch sites on DataType probably need the same edit; the import view model and the importable-field mappers are already on the list.

Tests should pin down the observable behaviour. Imperial should give feet for altitude and the height fields and mph for speed, and any other unit system should give metres and km/h. Each DataType should map to its width, for example 1.5 for GeoSpatial, 1.6 for Link, and 2.0 for Note and Attachment. An address-path GeoSpatial trait with GeoSpatial and Link subsections should produce nested headers joined with a literal colon.